Skills whose design data marks them as described by element still show the plain, element-less description in the champion view the inventory bridge produces. For example, a fire champion's leader skill should read the fire-specific text but shows the generic one. Element-specific descriptions should appear wherever the inventory bridge builds champion skills, so players see the text written for that champion's element.

In the skill VO's constructor, when `data.DescriptionByElement` is set, the code formats `DescriptionLocId` with the lowercased `Element` as a suffix. Only afterwards does it assign `DescriptionLocId = data.DescriptionLocId`. Two problems follow. The element suffix is thrown away by that later assignment. The format also reads `DescriptionLocId` before it has been set from the data, so it works from whatever the field held beforehand. The fix is purely an ordering one: assign the base id from `data.DescriptionLocId` first, then apply the suffix when the flag is set. I'd rather reorder than rewrite the format to take `data.DescriptionLocId` directly while keeping the later assignment. That later assignment would still overwrite the result, so keeping a single base-then-suffix sequence is clearer. Skills without the flag keep the plain id, as before.

The test should go through the real path, using `InventoryBridge.GetChampionFromUniqueID`. It seeds a Heroes row for a fire mercenary with leader trait Attack and a Skills row `leader_Attack` with `DescriptionByElement` true. It adds the hero to the profile and asserts that the leader-skill slot reads `leaderskills.leader_attack_desc_fire`. That checks both the suffix and the lowercasing. The test must restore the Champions and Skills_Data workbooks in a finally block so other tests aren't affected.